After Clear() or RemovePartAt() on a multipart geometry, CurrentPartIndex can still refer to a part that no longer exists. Later operations on the current part can then hit an invalid index. Clearing should leave no current part, and removing a part should keep the current index in range.

Clear() empties Parts and nothing else, and RemovePartAt(partIndex) only calls Parts.RemoveAt. In both cases CurrentPartIndex keeps its old value. After a clear, any non-negative index is stale. After removing the last part while it is current, the index equals Parts.Count and points one past the end. Code that works on the current part, probably AddCoordinate and similar, would then fail or touch the wrong part.

I'll reset CurrentPartIndex to -1 in Clear(), so that no part is current. In RemovePartAt, if the index is now at or beyond Parts.Count, I'll clamp it to Parts.Count - 1. That also gives -1 when the last remaining part goes. I'm not shifting the index when an earlier part is removed. The sibling geometry class has the same RemovePartAt and needs the same clamp.

Tests should check three cases. Clear() must yield -1. Removing the current last part must select the new last part. Removing the only part must yield -1.